In frmBVEvTwo, the two places that build the GUI hash tables for the project version store the result in a local Boolean, ghash, that nothing ever reads. This draws an unused-variable warning and suggests the outcome is checked when it isn't. Clean it up without changing behaviour.

In frmBVEvTwo, two code paths call modGUIRelatedHashTables.createGUIHashTables(_version, False) and put the result into Dim ghash As Boolean. One path then calls initialize() and enableEnableables(). The other calls enableEnableables() and then reopens the restored category's tabs. In both, ghash is never read afterwards, so it only adds compiler noise. I'll call the function as a plain statement and drop the local. VB allows a function call to stand as a statement and discard its result.

I'm not adding a failure check. Neither path acts on the return value today, and reacting to a False result would change behaviour, which is outside a cleanup. Whether createGUIHashTables returns anything meaningful still needs a look before anyone builds on it. The call order stays the same, so startup and restore behave as they do now. A test should show that both paths still build the hash tables before enableEnableables() runs.